Using a treasure map (item 21004) from the packet just consumes it, the same way a book is used up, and nothing else happens. The map should instead point the player to a treasure. It stays in the bag, and the main menu closes so the player can go after it. Digging at the right spot should then use the map up and pay out the treasure. Without this the map is a dead item.

Right now the packet test uses 21004 and waits for its ItemCell_21004 to disappear, so the map is treated as a consumable just like the 21005 book. The wanted behaviour is different. Using the map registers a treasure on the player and closes the NewMainModulePrefab menu so the hunt can start. The map itself stays until the dig. The rest of the flow belongs outside the packet. A treasure entry appears in the main UI's BuffPane and shows the scene. The eye-stone dig is refused without an eye stone. Once the player has walked to the spot, the dig takes the map and gives 500 silver and an iron ore. The treasure manager also has to be set up in WorldView next to the other models.

The PacketTests case needs updating to match. After Use(21004) it should wait until the server shows one entry in treasures and the menu is gone, and then assert the bag still holds exactly one 21004. Because the menu has closed, the test has to call OpenPacket() again before it uses the 21005 book. That one stays a plain consumable, still followed by the full-bag gift check. The dig itself is covered by a separate ActivityTests case, so this test only pins down that the map is kept, the treasure is recorded and the menu closes.